On a check-out visit, a direct client's order loses depot choices after the first item: once an item from one division is picked, an item from the client's other division finds no depots to choose from. Sample products have a similar problem. The "remaining" figure keeps the first batch's number when a different batch is picked, so the quantity check runs against the wrong batch. Each item should offer the client's depots for its own division. Each batch should show and enforce its own remaining quantity, less whatever this check-out already lists from that batch.

In the check-out view model, selecting an item for the order replaces AreaDepoIntersectedList with the entries whose DivisionId matches the item. It filters the list as it currently stands, and the wider list is thrown away. So after a Dewormex item, the list holds only that division's depots. When MilkBoost Feed Premix, from the client's other division, is picked next, the filter runs over that narrowed list and comes back empty. The new-order view model does the same in its item setter, where the full set is rebuilt only when a direct client is picked again.

The fix is to keep the client's full intersection and filter from it each time. I'll hold it in a ClientAreaDepoList field. In the new-order screen it is set where the intersection of UserAreaDepoList and the client's AreaDivisionList is built. The check-out screen needs the same field, filled where its own intersection is built, and I still have to confirm where that is. I considered rebuilding the intersection inside each item setter, but that repeats the comparer projection. Keeping the list once is simpler.

The sample batch setter only takes Quantity less DistributedStock when the current RemainingItemSampleProduct is 0 or below. Once the figure is positive, a new batch inherits the old number. I'll compute it from the picked batch every time. I'll also subtract the quantities already in SampleProductSelectedList with the same BatchId, so that re-picking a batch after adding a line from it does not count that stock twice. Removing a line currently adds its quantity back to the displayed remaining, whatever batch that line came from. To stop that corrupting another batch's figure, I'll record remainingBatchSampleProductId when a batch is picked. The removal handler should then probably restore the quantity only when the removed line's batch matches that id. I'll check the existing removal branch carefully when I change it.

There is a third, related gap. An order saved offline has a null StatusId, so the orders tabs never show it under Pending. The local filter should treat a null status as pending when the pending tab asks for it. The order tests get a check that the offline order appears there.

For this test file, the existing check-out order test should add a second item from the other division. It picks DEP-PUN, waits for a depot stock of 300, adds 5, and asserts that both sent details carry depotId 1. The read-only check then uses First instead of Single, since two lines now exist. The read-only view of the other visit should also assert the seller name, Metro Pharma Distributors, alongside the product and quantity.

A new test covers the sample batch. I pick batch DWS2503 and add 12, then expect 38 remaining. I switch to batch MBT2504 and expect 30 remaining out of 30, which proves the old figure is not carried over. I remove the DWS2503 line and check that the figure stays at 30. Finally, entering 31 must raise "Quantity should not greater than remaining items" and leave the selected list empty. Together these pin each edge: the new batch's own figure, a removal from another batch, and the limit check against the right batch.